The cheat-key debug panel in sslCheatKeyUnit is hard to read. The button layout helper and the raid/outpost counter buttons use placeholder locals named num, num2 and num3. A reader has to work out which one is a row height, which is a column width and which is a counter. The GuerrillaClear button also stores a dungeon lookup result in a variable that nothing reads. I want these parts to read clearly, with names that say what each value is and no dead local. The panel's behaviour, layout and button order must stay exactly as they are.

In DrawButton the code takes the current buttonCounter into num, bumps the counter, and returns false once that captured value is over 100. It then computes num2 as Screen.height divided by hParty, which is the height of one row. num3 is Screen.width integer-divided by the number of column stacks, narrowed to Screen.width / 4 when there are fewer than 4 stacks, and to Screen.width / 12 when the cheat switch is off or only a single button exists. That value is the width of one column. The Rect is positioned at widthPartyID times the width, and at the stack's count minus one times the height. So num is a button index, num2 is a row height and num3 is a column width. I'll name them buttonIndex, rowHeight and columnWidth.

Further down, the RaidListCount and OutpostCount handlers each read a ticker count into num or num2. Each one increments it, wraps to 0 once the increment would pass 10, and writes it back before restarting the raid banner coroutine. raidCount and outpostCount say what these locals hold. The GuerrillaClear handler assigns the result of CT_DungeonInfos.I.Finds to a list that is never used.

For the GuerrillaClear local, one option is deleting the whole call. I'm keeping the call and only dropping the assignment. Finds may have side effects I haven't checked, such as caching, and GetGuerrileInfo() is also invoked as part of the argument. Removing the call could quietly change behaviour, and this work is meant to be a pure readability cleanup. Whether the lookup is meant to do more can be a separate question. I'm also not touching the existing comments. The one about integer division before the float conversion still accurately describes why the cast wraps the whole quotient, and I deliberately keep that truncation as is.

Edge cases are all about preserving semantics exactly. The post-increment pattern has to keep comparing the pre-increment value against 100, so the 101st call still draws and later ones don't. The wrap conditions keep the `+ 1 <= 10` test. The Screen.width / 4 and / 12 expressions stay integer divisions. Since these are only local renames inside method bodies, no callers, fields or other files are affected. I should still check that no other local in these methods already uses the new names.

A test here would be mostly behavioural parity. Drawing a fixed sequence of buttons should produce identical Rects before and after for a given screen size and hParty. That includes the fewer-than-four-stacks case and the cheat-off single-button case. The button counter should cut off at the same call. Pressing the raid and outpost buttons from 10 should wrap to 0, and from lower values should increment by one. Pressing GuerrillaClear should still perform the lookup without error.